After the navigation framework's navigation-type values changed, the handler that hides the busy indicator when the system-settings quality page opens still checks for "Entered". It needs to react to the framework's actual event for entering a context, so the busy indicator goes away and the handler detaches once.

Right now the handler compares args.NavigationType against NavigationType.Entered and args.ContextKey against ContextKeys.SystemSettingsQuality. When both match, it hides the IBusyIndicatorService and unsubscribes. Other handlers across the GUI need the same alignment. Their Entered, Changed, Activated and ScopeActivated checks become NavigateToContext, and their Left, Deactivated, ContextLeft and ExitCurrent checks become LeaveContext. Here the right match for "quality page is entered" is NavigateToContext. I keep the context-key check, so navigations to other contexts still leave the handler attached, as the comment says.

I'm not adding any extra type checks or fallbacks. A single match on NavigateToContext keeps the one-handler-per-command-call behaviour the comment describes. Other files using the old members probably still need a look. A test should raise NavigateToContext for SystemSettingsQuality and assert that the busy indicator is hidden and the handler is removed. It should also check that other types or context keys hide nothing and keep the subscription.